The two layout-check routines that walk a claim's patient and treatment lines use local variables named flag, flag2, flag3, flag5, ch and str. These names say nothing about what the values hold, and the comments around them have to explain each one again. Anyone tracing why a line keeps cJH "1", why a claim gets the surgery marker, or which insurance kind drives the age calculation has to decode the meaning first. The locals should have names that describe their contents, and the comments should match. Checking behaviour must not change at all.

Both routines follow the same pattern. First they derive a single character from zChung.cBohum into ch. In the first routine, a blank type becomes '4', "1" or "2" becomes '2', and any other value keeps its first character. In the second routine, the mapping applies only to forms H010 and H011, and every other form gets '1'. That character then decides whether the age is computed from the rebuilt resident number or fixed at 30. Next, each treatment line is walked. flag5 records a JS005 to JS008 special note on the same serial and line. flag3 holds whether the first master row's cSusul is "9". str holds the trimmed cGubun, which selects the branch. flag and flag2 are passed into Check_JInryo.

The problem is readability, not behaviour. Names like flag5 and ch force a reader back through the code or the comments to learn what they mean. The comments already carry that meaning, so the names can carry it directly. I will rename ch to cBohumKind, str to sJinGubun, flag3 to bSusul and flag5 to bJsNote. I will rename flag to bExistSangweE and flag2 to bJT011. Those last two are the values handed to Check_JInryo, so I want to check its parameter names and use matching ones. Matching names will probably make the call sites easier to read against its signature. The prefixes b, c and s follow the Hungarian style used by fields like bExistError, cBohum and cJumin.

I am deliberately not restructuring anything. The two routines are near duplicates, and merging them or extracting the cBohum mapping is tempting. But they differ in ways that matter. The qualifying kinds are '2' and '9' in one and '2' and '4' in the other. One passes its local to Check_JInryo while the other passes a literal false. One has the JS-note override and the other does not. Folding them together risks changing which checks apply to a claim. The same goes for cleanups like the redundant null test on the trimmed string, or the discarded results of special.vcSpecial.Trim() and TrFuncs.StrToInt. Those may look like leftovers, but touching them is a separate decision. This change stays a pure rename.

The comments need updating along with the code. Several explain a variable by its old name. These include the paragraph on how ch is derived, the note that flag5 marks a JS note, the age comment mentioning ch, and the remark that the other variant passes its local flag2. Each must refer to the new name, or it becomes misleading. I also need to confirm the new names do not shadow or collide with any field or other local in these methods. For example, no field named bSusul or cBohumKind should exist on this class. The loop-scoped booleans are declared per iteration, so renaming them keeps that scope.

Since bJT011 and bExistSangweE are initialised to false, I want to check whether anything assigns them later in the loop before I settle on names that claim a meaning. If nothing sets them, the name still documents what the value is meant to represent when passed into Check_JInryo.

For verification, nothing observable should move. Any existing checks on these routines should give identical results. A test worth pinning down feeds claims through both routines with cBohum blank, "1", "2", "4", "7" and "9" and forms H010 and other. It should cover a resident number that triggers the rebuilt-number path, a line with a JS005 to JS008 note, and a master row with cSusul "9". It should then assert the computed age, each line's cJH, and the patient's cSusul. Those outputs should be the same before and after the rename.